The UI test suite has no coverage for two behaviours on the master-maintenance screens. The first is that a code typed into a code field shows its name from the code master, and the list button fills in both the chosen code and its name. The second is that a function key presses the visible button of the same name, with Shift choosing the SF variant. Regressions in either would go unnoticed, so both need tests.

The existing tests drive forms through the Ui helper. They open a screen by its ID, type into fields, press buttons, and queue dialog handlers that run when a modal opens. I want two more facts written down in tests. On BASV1012, typing a code into cat_cd should fill dcat_nm with CodeUtil.getName for code class "14". Picking the first entry in the CodeListDialog through codeListButton4 should put that code in cat_cd and its name in dcat_nm. I take the expected values from CodeUtil.getList("14") and do not hard-code them, so the test survives changes to the code master data. For the typed case I use index 1 and for the dialog case index 0. That way the two checks differ, and a stale name left from the first check cannot pass the second by accident. This assumes the master holds at least two entries, which should be checked.

For function keys, no helper raises a key press on a form, and OnKeyDown is protected. I call it on Control through reflection with a KeyEventArgs. On BASV1011, F4 should switch mode_disp to 修正, and Shift+F4 should switch it to 削除. This confirms that the form dispatches by key name and respects Shift. It probably depends on KeyPreview-style handling living in the form's own OnKeyDown, which still needs a look.

Each test closes its form inside Ui.run so later tests start clean. No production code changes. These tests only pin down current behaviour.